Game tests cannot feed the game what it would fetch from the web, such as the remote version number or the Twitch chatters list. Because of this, the new-version panel test pokes a private field through reflection, and nothing covers viewers earning coins from the chatters list. The analytics test flips an inspector flag by hand. Tests should be able to say "this text is served at this host and path" and "this environment variable is set". Each test should start from an empty web and with analytics off, and every change should be undone once the test ends.

Right now the GameTest base sets only GAME_DATA_DIR in its constructor, seeds Random, and on Dispose calls Engine.Reset and deletes DataDir. Any environment variable a test touches leaks into later tests. No test has a way to control what the game reads from the web. So UiTests reaches into VersionNumberManager's _remoteVersion by reflection and sets AnalyticsManager.SendDataToUnityAnalytics directly. Both skip the real fetch path, and the reflection breaks as soon as the field name changes.

I'll give each test its own temporary web folder, exposed as GAME_WEB_DIR. OnTheWeb(hostAndPath, text) writes the file at that relative path, creating directories as needed. Passing null deletes the file, so a test can simulate "nothing served". How the game's fetch code resolves against GAME_WEB_DIR still needs a look and may need changes elsewhere. SetEnv records a variable's first prior value only, so setting the same name twice still restores the original. Dispose puts back every recorded value, including nulls, and then deletes both DataDir and the web folder, ignoring IOException as before. The constructor goes through SetEnv for GAME_WEB_DIR and clears GAME_ANALYTICS, so every test starts with analytics off. GameScene then reads GAME_ANALYTICS == "1" into the send flag during setup, which means the analytics test sets the variable and calls Boot again.

The tests should pin down a few things. A missing version file, a same-minor version and an older version all keep the panel hidden. "0.6.0\n" with a trailing newline shows the panel with the local and remote labels. "1.0" picks the major text. A chatters JSON with a viewer who never types still earns coins for that viewer.